The "screen" dump and name lookup in GameHost walk every active root GameObject. That includes internal or editor-only objects carrying hide flags, which clutters screen output and can make lookups match objects that aren't really in the scene. Only visible, user-facing roots should be considered.

Right now both the "screen" command and BreadthFirst start from Engine.Roots filtered only by activeSelf. Any root that is active but marked with hide flags gets dumped and searched like a normal scene object. Examples are helper objects created with HideAndDontSave or HideInHierarchy. That noise ends up in the screen text, and a lookup by name can probably return one of these hidden objects ahead of the intended one. I'm filtering at the roots by requiring hideFlags to equal HideFlags.None, alongside activeSelf.

I'm comparing to None rather than testing individual bits. The intent is to exclude anything with any hide flag, and this stays strict if other flags get used later. Children of visible roots aren't filtered, so a hidden child under a normal root would still appear. That's acceptable for now, but it may be worth a look.

The two call sites must apply the same filter, or screen output and lookup would disagree. A test should create an active root with a hide flag set and check two things: it is absent from "screen" output, and it can't be found by name.